The storage permission check in this view model keeps its result in a variable called hasPermission. The name reads like a yes/no flag, but the value is a PermissionStatus that can be granted, denied, restricted and so on. Give it a name that matches what it holds, without changing how the permission flow behaves.

The method calls CheckPermissionStatusAsync for Permission.Storage and stores the result in hasPermission. If the result is not Granted, it may show a rationale alert when ShouldShowRequestPermissionRationaleAsync says so. It then calls RequestPermissionsAsync and overwrites the same variable with results[Permission.Storage]. The final test against PermissionStatus.Granted either sets IsBusy and goes on, or falls through to the failure message. Because the variable holds a full status, a reader can easily take "hasPermission != Granted" for a boolean comparison, so I'm renaming it to status. Other view models are getting the same kind of rename at the same time.

This is a pure rename. Every comparison, the Granted checks, the rationale branch and the request call stay exactly as they are. The variable is local, so nothing outside the method refers to it. The only thing left to check is that all four places that read or write it are updated. A test should confirm the old behaviour still holds. With Granted, there is no request and the work proceeds. With Denied then Granted, the request is made and the work proceeds. With a request that comes back Denied or Restricted, the failure message appears.